Scene nodes misbehave in two ways. Tearing down a node can try to stop listening on a world dependency it never set up, because the check looks at the current transform rather than whether linking actually happened. Also, a node that inherits its transform node from an ancestor computes its transform-to-camera itself instead of using the ancestor's value. Teardown should mirror setup exactly, and every node that shares a transform node should report that node's transform-to-camera.

MadeNotLive guards its unlinking with Transform.Val != null. The comment says it must undo MadeLive in reverse and pair every StartListen with a StopListen. But Transform.Val can change while the node is live, so at teardown the guard can disagree with what happened at link time. Then we either call fromWorldDep.StopListen on a null or unrelated dependency, or skip a needed StopListen and leave a listener attached. The reliable signal is whether toWorldDep is non-null, since it is only set when linking took place. That matches the "same parent" intent better than re-reading the transform. The rest of the teardown block probably also clears toWorldDep, and that still needs a look.

For XFormToCamera, the getter handles the camera's own transform node and the no-transform-node case. For every other node it calls updateXFormToCamera_TN and returns its own xformToCamera, even when GetTransformNode(this) is an ancestor. Only the transform node itself should compute that value. Any other node should forward to tn.XFormToCamera. Tests should check that a child without its own transform returns the same matrix as its ancestor transform node. They should also cover swapping or clearing Transform while live, then making the node not live, with StartListen and StopListen calls staying balanced.